System settings that map to enum-typed properties cannot be loaded from their stored text, such as a name. Today such a setting is either rejected or stops the whole load. Enum settings should load by name, ignoring case. A bad value should only produce a warning.

The loader sets each property through reflection. Null is handled first, bool goes through Converter.ParseBool, and everything else goes through Convert.ChangeType with the invariant culture. ChangeType cannot turn a string into an enum, so an enum-typed property probably throws InvalidCastException. That gets caught and reported as "not valid", and the setting is never applied. I'll add a branch ahead of the generic one for property.PropertyType.IsEnum. It turns the value into a string with Convert.ToString using the invariant culture, then calls Enum.Parse with ignoreCase set to true. This accepts names in any case as well as numeric text.

Enum.Parse throws ArgumentException when a name is unknown or the text is empty. The exception filter doesn't cover that today, so it would escape the loop. I'll add ArgumentException to the filter so these cases also end up in warningText with the setting's name and value. Tests should cover a lower-case name, a numeric string, and an unknown name that yields a warning instead of an exception.